The panel limit of 8 is written as a bare number in two places: the layout generator's range check and its error message, and the workspace service's runner cap. These must always agree. We want one shared source for the limit, so changing it cannot leave them out of step.

Today LayoutGenerator rejects a panelIds count below 1 or above 8 and builds its error message from a literal {8}. WorkspaceService separately declares MaxRunnersPerWorkspace as 8. The comment in the generator already says the limit of 8 applies to the total panel count, and that the panels a workspace request expands into must stay within it. So the runner cap and the layout cap are the same rule, but they are written down twice. Raising one without the other would let a workspace request pass the service and then throw ArgumentOutOfRangeException in the layout step.

I'll introduce a shared WorkspaceLimits.MaxPanels and point both the generator's bound and its message at it. MaxRunnersPerWorkspace becomes an alias of it instead of being removed, which keeps the service's existing uses unchanged. The lower bound of 1 stays literal. A test should pin that a count of exactly MaxPanels is accepted, that MaxPanels + 1 throws, and that the message reports the shared value.